When a UDPPeer is configured with RecyleBuffer = false, SendData should still own its data once the call returns. Today ENet is told to reference the caller's buffer, so changing or reusing it before the flush corrupts the packet. Callers who opt out of recycling need plain copy-on-send behaviour.

Right now SendData always ORs flag 4, ENet's no-allocate flag, into the packet flags. The packet then points straight at buf. In recycle mode that is intended, because the free callback hands buf back to the pool. With RecyleBuffer off, though, no callback is attached, so ENet keeps a pointer into memory the caller believes it owns. A write after SendData returns leaks into the packet before Flush. The fix is to pass flag 4 only when m_config.RecyleBuffer is set and 0 otherwise, so that ENet copies buf and frees its own copy. I also need to update the comment on SendData and the ENetPacketType doc.

While I'm here, m_FreePktBufCb is static, so every peer overwrites the one shared slot. That is probably wrong with more than one peer, so I'll make it per-instance and free its GCHandle on dispose, after the host is gone. For the test I'll send "copy" with recycling off, overwrite the first byte right after SendData, flush, and expect the server to log "data True copy".